The generated serialization code for the safety application language still uses the old generic serializer and helper types. It looks up child serializers as the base serializer type and casts the serialization helper before reading or writing moniker attributes. The code should use the class-level serializer type and call the helper directly, matching the regenerated serializers, so the designer builds cleanly and saved models still load and save the same way.

In the link serializer for SafetyApplicationHasTwinSAFEGroupAliasPort, the read path takes the serializer for the port's concrete domain class from serializationContext.Directory.GetSerializer and holds it in a DomainXmlSerializer variable. The write path does the same. Other regenerated serializers, such as the new FBOpmodeShapeSerializerBase, are written against DomainClassXmlSerializer, and the moniker code elsewhere now calls SafetyApplicationLanguageSerializationHelper.Instance.ReadAttribute and WriteAttributeString without the cast to SerializationHelper. This suggests the directory lookup probably returns DomainClassXmlSerializer now, so the old local type no longer fits.

The smallest fix is to type both locals as DomainClassXmlSerializer. Adding a cast would keep the old type, but it would only hide the mismatch. Read and Write are called with the same arguments as before, so behaviour should not change. Any other generated files that still use the old type probably need the same update, and those still need a look. A test should round-trip a model that has a TwinSAFEGroupAliasPort, including a descendant class, and confirm that the port is read through its concrete serializer and written before the other children.